Nothing checks that the raw-data view of frmMain recognises an IO column by its numeric id. I want a test that pins this down, so that a later change cannot stop the lookup from matching the id, or make it match a different one.

frmMain has a private instance method, ColumnExist, that takes an IO id as a UShort and a DataGridView. It reports whether the grid already holds a column for that id. Columns in the raw-data grid are named by the id, while the header shows a readable label such as "Odometru". So the lookup has to work on the column name, not on the header text. Because ColumnExist is not public, I call it through reflection with NonPublic and Instance binding flags, on a form built by the NewMain helper. I also need to check that the file already imports System.Reflection.

The test builds a bare grid with a "Date" column and a column named "199" with the header "Odometru". It asserts that 199 is found and that 9 is not. The 9 case matters. Its digits also appear inside "199", so a match on a substring or a suffix would probably give a false positive, and only an exact match on the id passes. Using a header that differs from the name also keeps the test from passing if the lookup compared header text.